On the leave-permission view page, a permission reason that contains markup, such as "<b>…</b>", is rendered by the browser as HTML instead of appearing as the characters the employee typed. Reasons should always appear as plain literal text, exactly as entered.

The existing tests in Tleave2Tests already cover creating and viewing permissions through helpers like Reset, Permission, SignIn and site.Get. None of them use a reason containing angle brackets, so nothing checks how the view page writes the reason into its HTML. That page probably emits the stored reason as-is. The fix belongs where the page outputs the reason, which should HTML-encode it. I still need to check that page and any other field on it that echoes the reason, such as a tooltip or hidden value.

The new test, T04, resets T2E01 and creates a permission with the reason "<b>T2 dentist</b>". It signs in as that employee and opens the transactions list page before PermissionView. That step probably sets up state the view page needs. It asserts two things: the encoded form "&lt;b&gt;T2 dentist&lt;/b&gt;" is present, and the raw form is absent. The second check matters because the reason could be encoded in one place but still written raw in another.